The project build context type that callers construct to resolve settings, hosts and paths is being replaced across the add-in by a new context type. Its constructor takes its arguments in a different order and replaces the old boolean flag with an explicit context kind. The CodeSense profile provider still builds the old type when it creates profiles, when it lazily opens a settings accessor and when it applies configuration-fix entries, so it no longer fits the rest of the code. It needs to use the new context and behave exactly as it does today.

The CodeSense profile provider currently creates a `ProjectBuildContext` in four places. The first is profile creation for selections other than Clang and Android; those two kinds return early through `CreateFallbackProfile`. The second is the path that loads a settings file and calls `context.d1(codeSenseProfile)`. The third is the lazily created `context` field in `ProjectSettingsAccessor`. The fourth is `ApplyConfigurationFileEntry`. Every call passes `false` for the boolean, `default(ContextFlags)`, and either null or an `IDELevelProjectInfoForPropertyEditing` taken from the selection's project or from the VS project object.

The rest of the add-in is moving to the replacement context. That includes `AddIn.CreateBuildContext`, the tracker's cached context and the shortcut commands. This file has to follow, or the types stop matching where contexts are passed around. I could keep the old constructor as a shim only to avoid touching this file. The swap is mechanical, so I would rather convert it than let two context types exist side by side.

The mapping needs care because arguments move. The old parameter order is settings, null, IDE info, bool, null, flags, null. The new order is settings, null, null, context kind, flags, IDE info, null. In `ProjectContextTracker`, the call that passed `true` becomes `PathSegments.ContextKind.Configuration`. Every call here passes `false`, so each becomes `PathSegments.ContextKind.Default`. The IDE info moves from the third position to the sixth. The main risk is leaving it in the third slot, where it would type-check badly or silently land in the wrong parameter. I will check each site: the profile path uses `LaunchSettingsFactory.d(selection.Project, false)`, the accessor and `ApplyConfigurationFileEntry` use `vsProject as IDELevelProjectInfoForPropertyEditing`, and the settings-file path passes null in both slots. I will also fix the comment about Clang and Android so it no longer names the old type.

I will type the accessor's `context` field as the new type. It is assigned lazily only when null and presumably disposed in the accessor's `Dispose`, which still needs a look to confirm it compiles against the new type. Elsewhere some members were renamed, for example `BuildHostSettings` became `BuildHost` and `BaseDirectory` became `ProjectDirectory`. So I need to confirm that the members this file uses on the context, such as `d1` and anything the accessor calls, still exist under the same names.

A test should confirm that a native selection still produces the same profile, that Clang and Android selections still go through the fallback without creating a context, and that a profile from a settings file still gets its `ProviderSpecificTag` and is filled by `d1`. For the accessor, a test should check that the context is created once and reused, that the IDE info reaches the new context in the right position, and that applying a configuration-fix entry still works when the project lookup returns null.